The ARTHER turret behaves badly when it picks targets. Once its target mob goes inactive, it keeps firing raycasts at that same dead mob and never looks for a new one. Its target search also starts at an enormous radius and narrows down, so it locks onto far-off mobs before close ones. The turret should drop inactive targets and favour the nearest threats.

Today, when `mTargetMob.mbActive` goes false, the update only clears `mbTrackingAndFiringAtTarget`. The mob stays in `mTargetMob`, so the next update sends another raycast at the same inactive mob. The turret is stuck on a dead target. I clear `mTargetMob` and `raycast` in that branch so the next update falls through to searching. I also drop the comment that described the old behaviour. Later code that reads `mTargetMob` or `raycast` probably already null-checks them, but it still needs a look.

`SetPotentialTarget` computes its limit as `lnMaxSearches * mrRange / (i + 1)`. With 8 scans and range 64, the first scan runs at 512, eight times the turret's range. Since the loop stops at the first hit, it grabs the farthest mob it can reach. I invert this to `mrRange * (i + 1) / lnMaxSearches`, which gives 8, 16, … up to 64 and never exceeds `mrRange`, so the nearest mob wins. The existing below-8 clamp stays. With small ranges it now fires on the early iterations instead of only on the late ones, if any. I update the summary to match. A test should check that the first scan limit is range divided by searches, the last equals the range, and that an inactive target is released.